Two tests in PubmedCiteManagerTests each build the same stale copy of Doe's reference: the standard record with its title swapped for "Old title.", standing for a record PubMed has since changed. Each test declares this local in the same way. The duplication makes the tests harder to read, and the two copies can drift apart. The tests should share one definition of this stale record, with a short note on what it represents, while the behaviour of both tests stays exactly the same.

Right now MarkedReferencesAreUpdatedFromPubmed and ImportedLineNamingAListRowUpdatesItAndItsCitations each declare a local sOld. Each builds it from Host.sRefDoe by replacing "Title testing." with "Old title.". Each test then puts sOld into the document's FS.CITE field next to Host.sRefRoe and adds it to the database list with AddRef2DBList. The expression is identical in both places. If someone later changes the stale title in one test, the other probably would not follow. This is part of a wider tidy-up across the test suite. In other test files, repeated reflection calls are collapsed into Host.Raise, and repeated row-text queries into RowTexts.

I will replace the two locals with a single Private Shared ReadOnly field on the test class, named sOldDoe so it says whose record it is. I will give it a doc comment saying this is Doe's record with a title PubMed has since changed. A shared readonly field fits because the value is fixed and depends only on Host.sRefDoe. Host is a module, so it will already be initialised when the field is first read.

I considered moving the value into Host next to sRefDoe. I decided against it: only this class uses the stale variant, so keeping it local keeps Host smaller. In both tests, every use of sOld becomes sOldDoe, in the field text and in AddRef2DBList. No assertions change. The existing tests stay the check, so they should pass unchanged. For example, the first one still waits until sDB(0) contains the new title "Title testing.".